After strengthening via the forging panel, the sheet's part strengthening can act on the wrong equipment. The problem shows after the panel's bag and worn tabs have listed items. Clicking the weapon part should still pick the sword actually worn in that slot, so strengthening shows the right cost and succeeds.

Today OnClickItem looks up the item with EquipList.Find(e => e.location == cachedColumn). It treats InvGameItem.location as the worn slot. But the storages rewrite location as they list items. The forging panel's strengthen page lists the bag's sword before the worn one and renumbers the pieces in that order. After that, location no longer matches the slot the server knows. So the lookup can return the wrong item or none at all, and the EQUIP_PART_STRENGTH_CHOOSE event carries it.

I'll look up by the server's worn slot instead, using ItemManager.getMyEquip(cachedColumn). That stays stable whatever a panel has done to location. I still need to check that getMyEquip really keys on the server's location and returns null for an empty slot. Patching location back after the panel closes would be fragile, because any storage can renumber it again. The cast to byte for GetStrenInfoByLoc stays as it is.

The test wears one sword while a second stays in the bag, and gives a strengthening stone. It then visits the forging panel's bag tab and worn tab, and closes the panel. On the sheet it clicks the weapon part (column 1) and expects a 1/1 cost. It then strengthens and expects +1.